Showing the critical error dialog can recurse without limit. If an exception is logged while the dialog is being built, something asks for the critical error dialog again before the first one exists, and that request starts another build. The result is a runaway loop or a stack overflow instead of one dialog. A re-entrant request during creation should simply be ignored.

The critical-error method returns the cached criticalErrorDialog's gameObject if one already exists. Otherwise it calls ShowErrorDialog with the message, or CriticalErrorMessage when the message is empty, plus a callback that changes scene to forwardSceneNameOnCriticalError when that name is not empty. Only after ShowErrorDialog returns does it store the CommonDialog component. So the cache is empty for the whole time the dialog is being built. If building it logs an exception, and that log probably leads back here, the existence check finds nothing and another build starts.

I'll add a static flag that is set while creation is underway, and return null when the method is re-entered during that time. Setting the cache earlier isn't possible, because the component only exists once ShowErrorDialog returns. The flag is cleared in a finally block so a throw doesn't leave it stuck. Callers can now get null back, and I still need to check whether any of them dereference the result. A test should log an error from inside dialog creation and check that exactly one dialog appears and the flag resets afterwards.